The piece tests build their figures with their own setup code, which repeats what the game's figure factory does and already differs from it (height, object naming). Tests should place pieces exactly as the game does, so they check real behaviour and do not drift.

Right now `Place` in `PieceTests` makes a bare `GameObject`, puts it at height 0, and picks the component type by name, mapping `Figures.Queen` to the unclear `Quenn` name. It then sets `FigureType` and `FigureColor` and writes a `MyOwnType` into `ChessManager.Instance.ChessBoard`. `Game.MakeFigure` already does this same construction, but it names the object after the colour and type and places it at height 0.5f. The two copies have already split apart. Because `MakeFigure` is private, I will make it public and have `Place` call it with the row and column. I will leave `prefab` at its default of false.

I keep the `ChessBoard` write in `Place`, because `MakeFigure` probably does not fill the board; that still needs a look. I also need to check that `MakeFigure` handles the Queen type mapping the same way `Place` does. Once the inline construction is gone, the `using UnityEngine` should be unneeded, but I must check that nothing else in the file uses Unity types. The existing move tests should pass without edits. A small test should pin down that a placed figure has the requested type and colour.